The entity serialization code is full of casts that do nothing, like casting BankConfigID to short when serializing and casting the result of BitConverter.ToInt16 back to short. The noise hides the real byte layout. The code should read cleanly, and the serialized bytes must stay exactly the same.

Right now WeldFileEnableOn serializes BankConfigID by casting it to short, passing it to BitConverter.GetBytes, and copying 2 bytes into a buffer sized to WeldFileEnableOn.Length. Deserializing casts the result of ToInt16 back to short. The same pattern runs through the other entities and commands: (int) on string lengths, (ushort) on ToUInt16, and (int) on ToInt32. I'll remove these casts everywhere rather than keep them "for documentation", because they make the reader wonder whether a conversion is really taking place.

The one real risk is the GetBytes side. Dropping the cast is only neutral if BankConfigID is actually declared short. If it were int, GetBytes would pick the Int32 overload, and the 2-byte BlockCopy would quietly depend on byte order. I need to check each property's declared type, here and in the other entities (RMD, AccuSpeed, I1000, I2000, RefNumber, WireSizeID), before removing its cast. A test should round-trip BankConfigID, including negative values and short.MinValue and short.MaxValue. It should also assert that the serialized bytes are unchanged.